The shared building-type enumeration has been reorganised, and the lobby map screen no longer builds because it still uses the old member names: the old end-of-range marker, the old card-pack entry, and the whole family of BUILD_-prefixed entries behind the building lookup UI. The lobby map should compile against the current enumeration. Every building, and every building lookup entry, should open the same init, camera and finish handlers as before. The button array and the loops over it should still span the full range of building types, so that buttons keep working.

Right now this form sizes its `_btnBuilding` array with `Define.eBuildingType.eMax`. Both `_setButtonPosition` and the lobby-stage branch (stage ID 8) loop from zero up to that same marker, skipping null slots. In its setup code the form fills `_dicBuildingProcess`, which maps each building type to a `_BuildingProcess` holding init, camera and finish callbacks. It does this once for the plain buildings and a second time for the group under the building lookup comment, which is keyed by the `BUILD_*` members. Those names, `eMax`, `CARDPACK` and the `BUILD_*` family, have been dropped from the enumeration in favour of a new naming scheme, so the file fails to compile.

The cause is only a rename in the shared definitions, so I want each old name mapped to its current equivalent and nothing else touched. The end marker becomes the new max member. The card-pack entry, which already points at the `_Init_Board`/`_Camera_Board`/`_Finish_Board` handlers, becomes the Board member. Each lookup entry becomes the matching `Guild_`-prefixed member. Every callback pairing stays exactly as it is. The stage check against the literal 8 stays as it is too. Other files are getting the same treatment: the achievement info, lobby user info, challenge and lobby forms all move to the new building, contents and stage names. My job here is just to bring this form in line with them.

I could add obsolete aliases to the enumeration so that the old names keep compiling, but I don't want to. Aliases would leave two spellings for the same value scattered across the UI code. They would also hide exactly the sort of mapping mistake I need to see. It is better to move this form to the canonical names now.

There are two edge cases I need to check. First, `_dicBuildingProcess` uses `Add`, so if two of the new names resolve to the same numeric value, the form throws on duplicate keys during setup instead of failing quietly. In particular, I need to confirm that the Board member isn't added again somewhere earlier in the setup. I also need to confirm that no `Guild_*` member shares a value with one of the plain buildings. Second, the button array is sized by the new max member, so that member has to sit past every index the buttons are stored at. If the `Guild_*` values come after the max marker, that is probably fine, because buttons are likely indexed only by the plain building types. Still, where `_btnBuilding` gets filled needs a look.

I also want to make sure I have each lookup entry matched to the right handler. The old names don't all line up word for word with the new ones. `BUILD_BATTLE` goes to normal battle, `BUILD_BAR` to the pub, `BUILD_POST` to the mail box, `BUILD_FRIENDS` to friend, and `BUILD_CARDPACK` to the board. Since the callbacks aren't changing, reading each line and checking that the new key names the same building as its handlers should catch any slip.

A test should cover several things. The form has to build. Setup must finish without a duplicate-key exception. Every plain and lookup building type should resolve to its expected init, camera and finish trio. And in the lobby stage, the button loops should visit every assigned button and reposition it.